The price-list check on retainer jobs (074) runs several reads that can see the data in different states while other writers are active, and those reads take shared locks that block concurrent work. The check needs a single consistent view of the data without blocking anyone, and the data-access extensions have no simple way to ask for that.

The extensions class already defines isolation-level names, including Serializable and Snapshot, and has IsolationLevelToString for turning an IsolationLevel into its SQL text. It has nothing that actually opens a transaction at snapshot isolation. I want a small extension on IDbConnection that opens one through OrmLite, so the 074 retainer price-list check can wrap its reads in it. I'd rather not set the level with raw SQL through the string helper, because opening the transaction with IsolationLevel.Snapshot ties the level to the transaction itself.

I call OrmLiteTransactionExtensions.OpenTransaction by its full name, probably to avoid ambiguity with another OpenTransaction on IDbConnection. Snapshot isolation only works if the database allows it, and whether it does needs a look. The 074 check then needs to use the new method. A test should show that reads inside the transaction do not see a concurrent committed write and do not block that writer.